The egg, reward and battle tests each carry their own copy of the same returning-player setup: log in as a guest, end the guide, save on losing focus, then run the scenario in a fresh game. The copies have drifted apart. They wait different game times, decide differently when Main is ready, and handle yesterday's rank reward panel differently. A fix to the login flow has to be made three times and can easily be missed in one place. I want one shared, consistent way to log in and to run a scenario as a returning player, used by all three test classes.

Today EggTests, RewardTests and BattleTests each define a private LogIn, a guide-finishing step (FinishGuide, or LeaveScenario in BattleTests) and, in the first two, a Returning wrapper. The guide step is the same everywhere. It notifies OnGuideFinishFNotify, sends "focus false", and runs frames until a Stopwatch passes 1000 ms, bounded by 600f. The login differs in three ways. EggTests waits 120f for the guest button, checks LoginInit, a non-null UIManager and an open MainPanel, runs 1f more, and closes RankRewardPanel only if it happens to be open. RewardTests waits 300f, looks for "UIRoot/MainPanel [panel]" in the screen text, and then waits for the rank reward close button. BattleTests uses the default timeouts and also checks that the active scene is "Main". BattleTests repeats the Server plus two-Isolated.Run shape inline, with a 61 s sleep between the two runs.

I'll move all of this into one static helper next to Session. It has a single reply timeout of 300f, the stricter readiness test from BattleTests (scene "Main", LoginInit, MainPanel open), and a LogIn that takes a flag for closing the rank reward and an optional amount of game time to run afterwards. Returning takes the scenario's Type and name plus an optional real-time absence in milliseconds. That covers BattleTests' 61000 ms wait without that class keeping its own wrapper. FinishGuide lives in the helper, so Isolated.Run points at the helper's type rather than each test class. I considered keeping per-class wrappers that forward to shared pieces. That would still leave three places to drift, so the tests call the helper directly and pass typeof of their own class.

The rank reward needs care. EggTests' "close it if open" check after 1f is the weaker form. The shared version waits for the close button when asked to, as RewardTests does. The cost is that a returning-player login now fails after the timeout if the panel never shows. I think that is right, because the scenarios assume yesterday's rank list holds this player. Back in EggTests asks for the close, and its summary comment says the panel comes first and is closed. FinishGuide and the offline-reward ReturnScenario do not ask. The new player in FinishGuide has no rank reward, and ReturnScenario goes straight on to wait for GetRewardPanel. The tap target also becomes the bare "m_LoginGuestBtn", which is fine as long as the screen text matches it. The guide step's real-time wait keeps its 1000 ms, but its game-time bound drops from 600f to the shared 300f. That should still be plenty, but it is worth watching.

Alongside the new helper, EggTests drops its System.Diagnostics using and its three private helpers. RewardTests drops its Returning, LogIn, Wait and FinishGuide, and its header comment now mentions the rank reward being shown and closed. BattleTests' offline test collapses to a single Returning call with the away time, and its comment about the level 1 reward moves above the fact. Any other test class with its own copy of this login should probably move over too, but that still needs a look.

No new test is needed. The existing facts are the check: every egg, reward and offline scenario should pass unchanged through the shared path. In particular, Back still has to see GuideState equal to 1, and the offline test has to see OffLineTime in its 61 to 119 range after the sleep.